The tests allocate native objects through Module1.@new using hard-coded byte counts such as 40 and 12. Nothing ties these numbers to the real layout of the types being built. Each allocation should follow the actual size of its type, so the tests keep working if that layout changes.

In this test class, ErrorsGiveTheirMessage allocates an std.logic_error with @new(40u), and BstrCopiesShareTheirData allocates a _bstr_t.Data_t with @new(12u). The tests then write through these buffers at fixed offsets: the string goes in at +12, and the count at +8. If the struct size ever differs from the literal, the buffer is either too small for what the native code touches or silently wrong. The Native helper's @new(28u) for std.ae and the 8u facet allocations in StartTests have the same problem, so I am changing all of them together.

The managed projections of these types are unmanaged structs, and the class is already unsafe. That means sizeof(std.logic_error), sizeof(_bstr_t.Data_t), sizeof(std.ae) and sizeof(std.locale.facet) are available, cast to uint for @new. I am keeping the field offsets (+12, +8, +4) as they are, because they describe positions inside the objects, not allocation sizes. The existing assertions should still pass unchanged, and that is what pins down the behaviour.